Date-range filters on the query screens give wrong or failing results on machines whose regional date format isn't the one SQL Server expects. The picked dates must be sent in a form that does not depend on the client's culture, so filtering by date works everywhere.

Right now the filter string hands `xfDatTimPicStartDate.Value` and `xfDaTimPicEndDate.Value` straight to `string.Format`. That calls DateTime.ToString() under the current culture, so the SQL literal passed to `dbo.FormatDate('...')` can come out as dd/MM/yyyy or MM/dd/yyyy with a time part, and may use other separators. SQL Server then reads it by its own language and dateformat settings. Day and month can swap, or the conversion can fail outright. I format each value explicitly as "yyyyMMdd" with InvariantCulture. SQL Server reads that unseparated form the same way under any setting, and because `dbo.FormatDate` only compares days, losing the time costs nothing. The BETWEEN still includes both end days.

The same pattern is repeated in many query forms and copy dialogs (SalesBillTime, StorageBillTime, TransferTime, PlanTime, and FinishDate with equality), so each one gets the same fix. A test should build the filter under a culture such as fr-FR or en-US and check that the literal is exactly eight digits. A date like 3 February should not come out as 2 March.